Elevating issues to a new Procore RFI from the multi-edit popup does not reliably produce an RFI. Today the popup stamps each selected issue with a local RFI record, holding the subject and a draft flag. It then saves the issue and closes at once, reporting success before anything exists in Procore. The RFI should be created from the selected, already-uploaded issues, and the popup should close reporting whether creation actually succeeded. Each issue should then receive its Procore RFI record from the cloud. The draft option goes away, and the subject also serves as the question.

Right now `Create` in `CreateNewRFIPopup` loops over the selected issues. For each one it builds a `Marker.Procore` with type "rfi", the trimmed subject and `IsDraft`, then pushes it through `Marker.api.Change` as a UI edit. After that it calls `Close(true)` unconditionally. The popup never learns whether an RFI was made. The issue ends up looking like a Procore RFI locally before anything exists remotely, and a failure on the other side is invisible to the user.

The cloud client now has `Request_ProcoreCreate`, which takes the project reference, subject, question, manager and the marker GUIDs. It posts them to the issue-RFI-create endpoint and answers with a `ResultInfo` and the RFI link. The marker API's `RequestProcoreCreate` sits in front of it. I'll call `Marker.api.RequestProcoreCreate(subject, subject, null, issues, null, ...)` and close with `res.IsOk`. The subject doubles as the question, since the popup has no separate question field. I pass no manager, which the client sends as an empty string. I'm deliberately not keeping the local stamping alongside the request. Writing `procore` onto issues ourselves would race with, or contradict, the record the server syncs back, and it would leave stale RFI records when creation fails. The issue's Procore data should arrive only from the cloud sync. The other null argument is a parameter of the marker API whose purpose I still need to check.

Draft support disappears with this: `IsDraft`, `SetDraft`, the `draftToggle` and `toggledColor` fields, and the `RFIType` constant. Anything else referencing `CreateNewRFIPopup.RFIType` or `SetDraft` needs a look. The scene's serialized toggle reference will just become unused. The class summary should describe the server-side creation. `Open` still filters out issues that are already Procore, and `CanCreate` still guards empty input. A failed request now closes with `false`, so the finalizer sees the real outcome. Whether the popup should stay open on failure is worth considering but is out of scope here.

For testing, the viewer host gains an `rfi` job that drives `Create` and an `rfi-link` job that waits for `ProcoreHelper.IsProcoreRFI` on the issue and prints number, subject and link. A `LinkedProject` fixture connects Box, Forge and Procore. The test should pin down that after creation the issue carries an RFI record synced from the cloud, with the given subject and a link. It should also confirm the finalizer receives the server's result.